The note-chart loading and slide-note drawing code is hard to follow because its variables have meaningless names. The six fields of each chart line are read into locals called a, b, c, d and e. Both small config files are opened through a reader called file2. The slide-note offset is held in angletime, even though it has nothing to do with an angle. Anyone adjusting the chart format or the slide animation has to work out what each value means. Please give these names that say what they hold, with no change in how charts load or notes move.

The constructor reads two one-line files, audiofilename.txt and songfilename.txt, each through a reader named file2. It then walks the chart file line by line. Each line is split on spaces into six integers. The first three go to ConvertToSec to give appear_time, which is then shifted by 1.3 seconds plus offset. The fourth and fifth are scaled by 1.55 and 1.2 into the note's x and y. The sixth is already called mode. The other five are a through e, so the call ConvertToSec(a, b, c) hides that its arguments are a measure, a note index within the measure and the number of notes per measure. The name file2 implies a first reader that does not exist, and the chart loop just below already uses file.

In the paint code for slide notes, pasttime is the elapsed time plus AnticipateTime, clamped to duringtime. A second value, angletime, is pasttime minus AnticipateTime, taken before the clamp. That second value is what moves the SlideNote image along the path, as a share of duringtime. The comment explains that the image reaches the next note at that note's appear_time. The name angletime does not match that: it is just the time since the note was due.

I'll rename the readers to file, the chart fields to measure, note, maxnote, x and y, and angletime to passed_time. I want plain renames, not a small struct or helper for a parsed chart line. A struct would change more than the names, and the goal is readability with identical behaviour. The arithmetic and its order stay the same, the clamp still comes after passed_time is taken, and the 1.3f, 1.55f and 1.2f factors stay where they are.

The risk with renames in C# is a clash with another local in an enclosing scope. The two file readers are separate using blocks, and the chart loop opens its own file, so they should be sibling scopes, but the compiler will confirm that. The new locals x and y only hide members of the form, which is allowed. Notes[i].x is reached through the array, so it is unaffected. A local named note in the constructor still needs checking against any other note there. A test should load a small chart and confirm that appear_time, x and y match the values computed before the rename. It should also check that a slide note is drawn at the same position for a given time.